Version numbers are packed into a single integer for comparison, but once a minor number reaches 100 the results are wrong. For example, "1.100.0" packs to the same value as "2.0.0". Versions with large minor numbers should still sort correctly and never collide with the next major release.

`valueOf` computes major × 100000 + minor × 1000 + patch. Patch is safe below 1000, because a one-step change in minor moves the value by 1000. The major multiplier, though, only leaves room for minor values up to 99. At minor 100 the minor term reaches 100000, which is exactly one major step. So "1.100.0" and "2.0.0" both give 200000, and larger minors sort above the next major. The documented example, 1.2.3 → 102003, hides this. The fix is to raise the major multiplier to 1000000, so that minor and patch below 1000 keep their order. I'll make the doc comment say that limit.

Widening the slots is simpler than changing the return type or comparing the version parts one by one, since callers get the same int back. The int stays within range while major is below about 2147. Any stored packed values, or other code that compares against numbers built the old way, probably needs a look, because every existing value changes. Tests should pin "1.2.3" → 1002003, "1.100.0" < "2.0.0", and null or empty → 0.